Requesting a large image from getImageForImageData throws when the device has no classic photos database loaded. A large request should still return an image in that case, falling back the same way it does when no full-resolution file is available, instead of crashing.

Right now getImageForImageData, when getLargeImage is true, goes straight to _deviceRootFSI.DeviceDatabaseManager.ClassicPhotosDatabase.imageFormat.fullResAvailable. The comment above it already says this throws if ClassicPhotosDatabase is null. That is probably the case on devices or states where that database never got parsed. Without the database there is no knowledge of a full-resolution file. So the right behaviour is to treat the case like fullResAvailable being false and skip the full-res attempt.

I'll add a null check on ClassicPhotosDatabase inside the existing condition, placed after getLargeImage and before the member access. Short-circuit evaluation then keeps the dereference from happening. I'll also drop the warning from the comment. I won't guard imageFormat too, because the comment singles out only the database as the null risk. A test should cover a large request with a null ClassicPhotosDatabase: it should not throw and should reach the non-full-res path. The full-res path should still be taken when the database reports fullResAvailable.